The look tests build materials from shaders looked up by the names "SUPERHOT/Pyramid" and "SUPERHOT/Debris". Those shaders now live under the "Custom/" prefix, so the lookups no longer resolve. The tests should find the real shaders, so that the pyramid and debris setups exercise actual materials again.

In this test, the mind wave pyramid and the debris object each get a MeshRenderer whose material is built from Shader.Find. The names used are "SUPERHOT/Pyramid" and "SUPERHOT/Debris". The shaders are being renamed under a "Custom/" path, so the old names point at nothing. Shader.Find probably returns null for an unknown name. Building a Material from that either fails or leaves the test running against something other than the intended shader, and the MindwavePyramid and FogOverrider checks then prove little.

The fix is to point both lookups at "Custom/Pyramid" and "Custom/Debris", matching the renamed shader files. I am not adding a fallback or aliasing the old names, because a test should fail loudly if a shader goes missing. I still need to search the rest of the project, including other tests and runtime code, for any remaining "SUPERHOT/" shader strings, and check that every shader file declares the new name. A useful extra check is that Shader.Find does not return null for either name, so a future rename cannot break these tests silently.